Saving the basic personal profile in the personal profile view can throw a null reference. This happens when no profile is stored yet for the current session, or when no birthdate is set and nothing is chosen in the age list. The save should still work in both cases.

GetSelectedBasicData takes the profile from clinicalDataManager.GetBasicPersonalProfile using the session id. It then sets Gender, Experience and, when no birthdate is known, AgeInMonths from GetSelectedAgeInMonths. If the manager returns null for a session that has no profile yet, the first property set throws. Separately, when IsBirthdateSet is false and AgeGroupYears has no selected item, GetSelectedAgeInMonths probably dereferences that missing selection and throws.

I'll fall back to a new BasicPersonalProfile when the lookup returns null. That keeps the rest of the method unchanged, where returning early or throwing would lose the user's gender and experience choices. For age, I'll only overwrite AgeInMonths when the list has a selection. With no selection, the stored value, or the default on a fresh profile, stays as it is. That matches the existing rule of leaving the age alone when a birthdate is known.

Tests should cover a null profile from the manager, and a missing birthdate together with an empty age selection.